The `ServerProperties` parser is hard to read and review. In the constructor that takes config lines, the locals are called `item`, `item2` and `array`, so it is unclear which value is the raw line, which is the key and which holds the split parts. A couple of calls also carry a stray `this.` qualifier that nothing else in the method uses. I want the code to say what it means, with clear names and consistent style, so later work on the parser is easier to review. Behaviour must not change at all.

The constructor that takes `IEnumerable<string>` loops over the lines. A line that contains '=' and does not start with '=' is split at the first '=' only, into at most two parts. The first part becomes a key, and the key is added only if it is not already present, so the first occurrence wins. Any other non-empty line is stored under a random number as its key, so `ToString` can write it back. The logic is sound. The trouble is the names: `item` for the line, `array` for the split result and `item2` for the key make the reader work out roles that the comments already spell out. I'll rename these to `line`, `parts` and `key`, keep `value`, and write the split array as `new[] { '=' }` instead of `new char[1] { '=' }`. Both produce the same char array.

In the sequence that re-applies each setting through its setter, `SetMaxPlayers` and `SetServerPort` call `this.GetMaxPlayers()` and `this.GetServerPort()`, while every other call there has no qualifier. Dropping `this.` keeps them consistent and does not change which method is called. I'm choosing renaming in place over restructuring, for example pulling the line handling into a helper. This is meant as a readability pass and should carry no risk. The same kind of spelling and naming cleanup is going on in other files at the same time.

Nothing outside this method should need to change, because only locals are renamed. A test would pin down the current behaviour. "motd=a=b" should give key "motd" with value "a=b". A duplicate key should keep its first value. A line like "=x" should be kept as a comment entry. Empty lines should be skipped.